Exporting a Secon ULF translation delta always writes to the same fixed file name, whatever the target language. Deltas for different languages therefore overwrite each other in the output directory, and a reader cannot tell which language a file holds. Each delta's file name should carry the target language's LCID, after an underscore, so that several languages can sit side by side and be picked up by the file search that reads them.

Right now the export combines `outputDirectory` with the fixed `s_NameConvention`, so every export lands on one path and the LCID is lost. Building the name from `s_NameConvention_LCID`, formatted with `targetLanguageId`, puts the LCID in the file name. The delta is probably located through `s_SearchWildcard`, so the wildcard and the format have to agree. I also have to check that the format constant yields a name ending in `_<lcid>`. The Lanlenor ULF delta and the product delta need the same change, and the product delta formats both the product name and the LCID.

Before the culture lookup, the code always appends `new CultureInfo(1034)` to the enumerated cultures. That is a workaround for the traditional-sort Spanish locale, which is not enumerated. I will add it only when `targetLanguageId` is 1034, so other targets never build that extra culture. A test should export for 1036 and expect one file that matches the wildcard, ends in `_1036`, is written with a Unicode preamble and has the translated header. A missing source path should still return null.